The table record type uses vague field names: Label, Body, Note, Level, Weight and Placement. Readers cannot tell that these hold a table's result history, seats, dealer, bet limits and open status. The fields should be renamed across the project so each says what it stores, without changing behaviour.

In this rule class, IsApplicable accepts a record only if it is non-null and its Label is not empty. It then fetches the SheetProbabilityRule and requires that ComputeSheetRates on the Label string against rule.Sheet gives a first rate above 0.5. Label is really the table's P/B/T result history, and the tests match it against ^[PBT]+$. So the generic name hides what the rule is measuring. The same problem runs through TimedRecord, where Body is the seats, Note the dealer, Level and Weight the minimum and maximum bet, and Placement the open or closed status.

I am renaming the fields on TimedRecord itself rather than adding descriptive aliases beside the old names, since aliases would leave two names for one value. Every caller then has to switch over. That means this rule and its doc comment, the table-list handlers (AppendText becomes SetHistory, SetPlacement becomes SetStatus), MainForm's list view and status label, and the reader and live-table tests. The logic must not change: the empty-string check, the 0.5 threshold and the reset of the age timestamp in the setter all stay as they are. The existing tests, updated to the new names, should still pass unchanged in meaning. They cover the parsed history, dealer, status and bet limits.